The doc comment on CustomPatternEnum gets the two modes backwards. It says MFG mode hides the RepeatRecord patterns and R&D mode hides the Interval patterns, but the actual filtering is the other way round. Anyone reading it is misled about which presets each mode offers, so the comment should state the real behaviour.

The summary on CustomPatternEnum says each value is a row number in CustomPattern, and that the name of each value lists the features it enables. It then assigns the hidden ranges to modes: the Normal_RepeatRecord through Normal_StartTrig_StopTrig_RepeatRecord block to MFG, and Interval plus the Interval_StartTrig through StartTime_StartTrig_Interval block to R&D. That assignment is swapped. R&D mode is the one that hides the RepeatRecord block, and MFG mode is the one that hides the Interval block. Readers who trust the comment would expect the wrong preset list in each mode.

The fix is to exchange the two mode names in the comment and leave the ranges as they are. The enum values and the filtering logic are correct, so no code changes. Before editing, I still need to check the place where the mode-based filtering is applied, to confirm the new wording matches it exactly. This is a comment-only change, so there is nothing to test.